When a recitation on the HTML speech object is stopped, the object still treats itself as reciting. The next speech that finishes can then raise the recite-end event as if a recitation had completed. After stop, no recite-end notification should fire.

At present, htmlspeech.stop() clears cycle00 and purges speech with SVSFPurgeBeforeSpeak, but it leaves isrecite set. If recite() puts the object into reciting mode and the caller then stops, the flag survives. A later unrelated Speak that reaches its end stream probably goes through the reciting path and raises reciteend, and listeners act on a recitation that was cancelled. The fix belongs in stop() itself: it should clear isrecite next to cycle00. That resets all reciting state in the one place that cancels. Patching the end-stream handler instead would spread the reset across callers.

For the test I construct htmlspeech and call recite with a bare WebBrowser. Under Mono it throws NullReferenceException when it selects page text, and by then it is already in reciting state. That gives a cheap way into the stuck state. I then call stop, speak an empty string asynchronously, and pump until EndStream fires. The test pins down that EndStream fires and that reciteend fires zero times.